On the transaction report page, errors are swallowed silently. When the area selection yields nothing, the distributor dropdown keeps stale entries. A new search can leave the previous results visible in both grids. Users should see errors, a reset dropdown, and only results for the current search.

Right now the two catch blocks in the transactionreport page are empty, so any exception vanishes and the user gets no feedback. In the handler that fills distDropDownList, the else branch only clears GridView1. The old distributor items therefore stay selectable even though they no longer fit the chosen area. The grid is also reset by binding to an empty string rather than null, which is an odd data source. I'll put ex.Message into lblError in both catches, since lblError is already the page's message label. In the else branch I'll clear distDropDownList and re-insert "Select" so it matches the populated branch. I'll bind null instead of "".

The search handler resets the total labels and lblError but leaves GridView1 and GridView2 bound from the previous run. If the query then fails or returns early, the old rows stay visible as if they were current. I'll null-bind both grids at the top, next to the other resets. A test should run a search that returns rows, then change the inputs so the next search produces nothing, and assert that both grids are empty. It should also check that choosing an area with no distributors leaves only "Select" in the dropdown.